A troop sent to gather on a resource field currently collects and heads straight home. We want gathering to last: the troop stays on the field, gathering at a steady per-second rate until its load is full, and can be recalled early with what it has gathered so far. Existing tests must reflect this.

This test sends the first card's troop from home to a field with March, waits up to 20 seconds for a report of type 8, and then checks that the city's resource of that kind rose by exactly the card's count times GameServer.Reports.loadPerSoldier. That works today only because the server fills the load and sends the troop back at once. Once a troop stays on the field and gathers at GameServer.Gathering.perSecond, a full load could take far longer than the test's 20-second wait, so the report never comes.

I'd rather not lengthen the wait or weaken the amount check, since a partial load is what recall is for. Instead I temporarily set perSecond to the whole load, so the troop fills up in about a second and returns by itself. I save the old value and restore it in a finally block, because it is static and later tests must not inherit it. The assertion on had + load stays exact. Other tests still need updating for the troop staying in Collect on arrival, and recall behaviour gets tests of its own.